On the connection form, picking a saved connection that uses Windows authentication can leave the credentials group enabled and still showing the user and password from an earlier SQL Server connection. Double-clicking the saved-connections label also selects and loads a connection at once. Credentials should match the chosen connection, and a refresh should not load anything until the user picks one.

When a saved connection loads, `_Cargando` mutes the authentication handler, so the code sets the credentials group by hand. It does that only in the `Enumeraciones.Autenticacion.SQLServer` branch, where it enables `gpbAutenticacion` and fills `uteUsuarioConexion` and `utePasswordConexion`. For any other authentication nothing is touched, so the group keeps whatever state and text the previous connection left. I'll add an else branch that disables the group and clears both fields. That mirrors the SQL Server branch and keeps everything inside the `_Cargando` guard. Re-enabling the handler here would run more side effects during a load. The `btnConectarBaseDatos` line after it stays as it is.

The label's double-click calls `CargaComboConexionesUsuario` with `_Cargando` off. Refilling the combo probably fires its selection-changed handler, which then loads the first entry. I'll set `_Cargando` around the refill, then set `SelectedIndex` to -1 and clear the flag. That matches the "nothing loaded until picked" behaviour the comment says the load path already has, though that is worth confirming. A test should cover three things: switching from a SQL Server connection to a Windows one leaves the fields empty and the group disabled; switching back fills them again; and a double-click leaves the combo with no selection and no connection loaded.